The sound-effect enums in SoundManager, SE_TYPES and the nested SESoundData.SE, are each crammed onto one long line. That makes it hard to see which SoundID.SE_ID slot each entry plays or what it means. Lay them out one member per line, with a short Japanese note on each effect, so maintainers can read and extend them safely. Behaviour must stay exactly the same.

Right now SE_TYPES and SESoundData.SE are each written as a single-line declaration. Every member is cast from a SoundID.SE_ID value: READY_START maps to GAME_START, ITEM_GET to TREASURE_GET, MISS_MATCH to DEAD, TIME_UP to GAMEOVER, SE_Sound_37 to GIMMICK and SE_BossBGM_Loop to TIME_STOP. The names SE_Sound_37 and SE_BossBGM_Loop don't say much, and SE_BossBGM_Loop pointing at TIME_STOP is unclear. So a per-member comment (スタート, 宝物ゲット, ダメージ, ゲームオーバー, ギミック, タイムストップ) carries real information. I also want a header comment on SESoundData that matches the existing one on SE_TYPES, marking it as the gimmick and item effects.

I'm only changing formatting and comments. I won't rename anything, because callers elsewhere probably refer to these names, and a rename would spread into other files. Every value and every member's position stays the same, so the integer values and any switch or cast behaviour are unchanged. Nothing else needs to change, and there is no behaviour to test beyond confirming that the project still compiles and each member still equals its SE_ID slot.